In the Hungarian history singleplayer mode, when a map's question set fails to load (for example because the web server cannot be reached), attacking a field can throw a NullReferenceException and leave stale or broken question text. The wanted outcome is that the attack shows an empty question and logs no null-reference error, so the game degrades cleanly when offline.

The test drives the game through the UI. It opens Singleplayer and then History, then points WEB_SERVER_URL at a port where nothing answers before picking the Magyarorszag map. The question download therefore fails. After that it clicks Map/Alfold to attack a field. Probably the code that loads or shows questions assumes the download succeeded and that a question list exists for the field. When it doesn't, it dereferences null rather than showing nothing. I still need to look at where the history questions are fetched and how they are picked per field. The fix should treat a missing or failed set as "no question" and not throw.

The regression test should pin two things. After the attack, Canvas/Question must hold an empty string. The error log must contain no "NullReference" entry. I only exclude that kind of error, not every error, because the failed request itself may well log one that is expected.